The jackpot defaults in BaseBoardController are written with a lowercase `l` long suffix (`0l`). It reads like the digit one, so the value looks like 01 or 10 at a glance. Compilers and linters also warn about it. Spell these literals so the intended zero of type long is unambiguous.

In the board-info response handler and in the end-game handler, a local `jackpot` is declared with `var` and initialised to `0l`. The suffix matters because `var` takes its type from the literal. Dropping the suffix would make `jackpot` an int, and it probably has to hold a long pulled from `operation_response` when key 45 or key 5 is present. So the suffix stays. I only change its case to an uppercase `L`, which cannot be misread as a one and which the C# compiler does not warn about.

The alternative is to declare the type explicitly, as `long jackpot = 0;`. That also works, but I keep the surrounding `var` style and touch only the literal. Behaviour does not change: the type and value are the same as before, and the logic that falls back to 0 when the key is missing stays as it is. No test is needed beyond checking that the build still compiles cleanly. Other files may use `0l` or similar literals, and those are worth a separate search.